Every constant class nested in the WordWriter types (style types, built-in styles, field types, image formats, protection levels, border styles and others) carries its own copy of the same name and value fields, constructor, ToString and findByValue lookup loop. Fixing or changing that behaviour means editing each copy by hand, and the copies can drift apart. I want that shared behaviour to live in one place while each class keeps its current public surface: the same static instances, the same names from ToString, the same findByValue results (null for an unknown value), and the same Value property where it exists today.

In NamedStyle, Type and BuiltIn each declare private mName and mValue fields, a private constructor that sets them, a ToString that returns mName, and a static findByValue. That method walks sValues in declaration order and returns the first item whose mValue matches, or null if none does. Field.FieldType, InlineImage.Format, DocumentProtection.ProtectionLevel, Border.LineStyle and Document.Autoformat repeat the same pattern. Border.Location has only a name.

I plan to add a common abstract base, NamedConstant. It holds the name and value, sets them in its constructor, and overrides ToString to return the name. It also offers a generic static find that takes the sValues array and a value and keeps the same first-match-or-null loop. Each nested class keeps its private constructor, its sValues array and its typed public static findByValue, but these become one-liners. I am not replacing these classes with C# enums, even though the shape looks like one. That would change the public type of every member and the null-for-unknown lookup that callers probably depend on. The base has to expose mValue to subclasses, because Format, ProtectionLevel, LineStyle and Autoformat publish a Value property that reads it. Type and BuiltIn in NamedStyle have no Value property now, and I will not add one.

Border.Location has no stored value, so it passes 0 to the base and has no findByValue. Because the array order is kept, lookups still return the same instance as before. Tests should check three things across the touched classes: findByValue returns the expected instance for each known value (for example BuiltIn 105 returns TableNormal and ProtectionLevel -1 returns None), unknown values give null, and ToString returns each declared name.